Copy and paste of color adjustment values does not behave like a snapshot. After Ctrl+C, any further tweaks in the source control change what gets pasted later. Pasting the same values onto several images also leaves them sharing state, so adjusting one can affect the others. Copy should capture the values as they are at that moment, and each paste should be independent.

Right now Ctrl+C stores `_adjustEventArgs` straight into `CopiedEventArgs`. Ctrl+V and the paste click handler then hand that same object to `UcColorAdjust.AdjustValues` and to `ucColorAdjust_adjust`. Since nothing is duplicated, the clipboard, the control and whatever the host keeps from the adjust notification all point at one instance. If the control mutates its `AdjustValues` in place, which seems likely when a slider moves, the "copied" values drift. Several pastes also end up aliased to each other.

The fix is to copy at both ends. On copy I store `_adjustEventArgs?.Copy()`, using the null-conditional so copying with no current values still gives null rather than throwing. On paste, after the existing null check, I make a fresh `Copy()` and pass that one object to both `AdjustValues` and the adjust handler. That keeps the control and the host notification consistent with each other while staying separate from the stored clipboard. Copying only on copy would not be enough, because the first paste would then alias the clipboard. Both paste paths need the same treatment. I still need to check that `Copy()` on the event args duplicates every field deeply enough. A test should copy, change the control, paste, and expect the original values. It should also paste twice, change the first target, and expect the second to stay unchanged.